Inspector help text on our MonoBehaviour fields goes through a custom Hovertip attribute, spread across weapon, mission and vehicle-damage scripts. We want these fields to show their descriptions through Unity's standard tooltip mechanism, so designers get hover help in the Inspector the normal way and the project stops depending on a homegrown attribute for something the engine already provides. Every description's wording must stay exactly as it is now.

Right now fields in WeaponSelectionScript, such as weaponStandardTransform, weaponInventory, ButtonHoldTimeTilWeaponDrop and TimeToDisplayWpnAcquiredGUIMessageFor, are annotated with [Hovertip("...")]. The same pattern shows up in the mission scripts (KillSpecificEnemiesBeforeEscapeZoneMission, KillSpecificEnemiesBeforeTimeMission, SurvivalMissionScript, TimeTrialMissionScript) and in HealthScriptCarPart. Unity's built-in TooltipAttribute does the same job with no extra drawer or attribute class to maintain, so the cleanest fix is to swap each Hovertip for Tooltip and keep the string argument unchanged.

I'm keeping it a pure rename. Fixing typos like "thats displays" or the odd "= 2 =" in the weaponInventory text is tempting, but that is a separate change and would muddy review. The trailing // comments that repeat the tooltip text stay too. The files seem to have `using UnityEngine;` already, so Tooltip should resolve without new imports. I should still confirm that WeaponSelectionScript's usings include it. I also need to grep the whole project for any leftover Hovertip usages beyond the files I'm touching. After that, the custom Hovertip attribute and any property drawer for it can probably be deleted, but I need to check that nothing else references it first.

There is no runtime behaviour to test. The check is that the project compiles and that hovering over these fields in the Inspector shows the same descriptions as before. Serialized values are unaffected, because no field names, types or defaults (for example 0.9f and 4.0f) change.